The counter row view model still uses the old counter category helpers and the old `Count` field on counters. The rest of the app is moving to the newer data model: actors, game characters, `Label` names, and counter tabs. This view model needs to work against that model so counters keep loading, showing their tab names, and saving their values the same way as before.

Today `CounterRowViewModel` gets its tab display names and the picker list from `CounterCategory`. It falls back to `CounterCategories.Classify` on the label when a counter has no stored tab, and it reads and writes `_counter.Count` as an int. In the new model the counter's value is stored in `CounterValue`. That property's type is not visible here, but the load path needs an explicit `(int)` cast, so it is probably a wider numeric type. Tab naming also belongs with `CounterTab` now, which gets its own `Choices` list and a `Name` method that turns AtEase into "At ease". Those two become the source for `CategoryLabel`, `Categories` and `DisplayTabName`, and the separate category helper is dropped. For the empty-tab fallback I switch to `InventoryCounters.Classify`, since `InventoryCounters` already holds the counter–inventory matching logic. I still need to check that it returns the same tab keys that `CounterTab.Choices` lists.

On save, I assign the int to `CounterValue` before `MatchInventory` runs, so the inventory adjustment still goes out in the same `SaveChanges` call. The load-side cast truncates any fractional stored value, so I should check how `CounterValue` is written elsewhere. Tests should pin down three things. A counter with an empty `DisplayTab` lands on the classified tab. AtEase displays as "At ease" while unknown keys pass through unchanged. Setting `Count` persists to `CounterValue` and still triggers the inventory match.